The Reports page code uses local variable names that mislead the reader. The flag called `isTypeChanged` is true when the report type stays the same, which is the opposite of what the name says. Other locals have names like `storehierstoreKey`, `storesKey`, `reportList1`, and `today`, and the last one holds the weekday of the start date, not today. These names make the report-loading, store-selection, date-label and sorting logic easy to misread and risky to change. Every local should say what it holds, and runtime behavior must stay exactly the same. The same cleanup applies to similar names elsewhere in the console.

When a report loads, the code sets `isTypeChanged` from `_isPOSReport == reportGroup.IsPos`, or for a single report from the longer check that also compares `_interfaceId` with `report.InterfaceId`. That expression is true when the new report is the same kind as the current one. The flag is used in two places. When it is true and `_recentPeriod` exists, the code restores the store and period state. When it is false, it calls `_resetReportAsync(isPosChanged)`. The logic works, but the name says the opposite of the value. Anyone reading `if (!isTypeChanged)` would think the reset runs when the type did not change, and that reading is backwards.

There are two ways to fix it. I could invert the value so it really means "changed", but that means negating both assignments and flipping both conditions, and getting any one of them wrong would quietly break the reset. Renaming the flag to `isSameReportType` keeps every expression and branch exactly as it is and makes the name match the value. So I rename it. The starting value of false must not change. If neither a group nor a report is found, the flag stays false and the reset still runs, as it does today.

In the run-report method, `storehierstoreKey` holds the `TreeDataItem` list returned by `_reportStoresRef?.GetSelectedStores()`, so `selectedStores` fits it. `storesKey` is the list of store id strings that goes into `ReportRequest.StoreKeys`, so `storeKeys` matches the property it fills. One thing needs care: the POS branch also reads a separate lowercase `storekey` value, and `storeKeys` differs from it only by case and a trailing `s`. C# is case-sensitive, so the code still compiles and behaves the same. Still, I check that the POS branch keeps adding `storekey` and does not refer to the list by mistake. The reset of the list to an empty list after the request stays as it is, only under the new name.

In the date-label helper, the local `today` is only set when `startDate` is not today, and it holds the short weekday name of the start date. I rename it `startDayName`. The interpolated label keeps the same order and spacing: day name, start date, "to", end date. In the sort handler, `reportList1` becomes `sortedRows`. The first-click ascending sort, the ascending/descending toggle, the `_IsSortedAscending` and `_ActiveSortColumn` updates, and the call to `DynamicToDict` all stay the same.

Other files in the console get the same kind of treatment: unclear or copied names replaced with ones that describe the value, and no logic touched. Examples are `delete` becoming `oldRow` for the removed push row, the parameter `o` in `BuildContextMenu`, a list wrongly called `roles` that holds menu items, and `surveyDTO1`. Each rename has to cover every use inside its scope. The compiler catches a missed use, but not one that now binds to a similarly named field. I scan for those by hand, especially where a new local name is close to an existing field such as `_allStores` or `_storeListKey`.

Since nothing should change at runtime, tests should confirm that. Loading a report of the same POS type and interface keeps the selected stores and period and does not call the reset. Switching from a POS report to a non-POS report calls the reset with `isPosChanged` set to true. A non-POS run sends the ids of the selected tree items as `StoreKeys`. The date label for a past start date begins with that date's weekday name. Clicking the same column twice toggles between ascending and descending order.